The purchase handler in PropertyContent decides whether a bought property helps or hurts the player, but its local names `type` and `num` say nothing about what they hold. Readers have to trace the code to see that one is a ±1 multiplier and the other is the risk as a percentage. Rename these locals so the gain-or-loss roll reads clearly. Gameplay must behave exactly as it does now.

Right now the purchase path sets `type` to 1. It turns `propertyData.risk` into an int `num` by multiplying by 100. It compares `Random.Range(0,100)` against `num` and flips `type` to -1 on a bad roll. Then it multiplies `coinAdd` and `happinesAdd` by `type`, casts to int, and plays the "ONo" sound when `type` is -1. The logic is fine. The trouble is that `type` sounds like a category and `num` says nothing, so the comment has to carry the meaning. I'm renaming them to `sign` and `riskPercent`. Those names say what each value is, a multiplier of ±1 and a 0–100 comparison bound.

I'm keeping `sign` as an int rather than switching to a bool plus a branch. The multiply-then-truncate form is what the existing comment describes, where 2.7 adds 2 and -2.7 removes 2, so the arithmetic stays untouched. The strict `<` comparison, the cast of risk to int, and the sound trigger keep the same semantics. The comment gets updated to name `riskPercent`. This matches the same naming cleanup in TargetEntity and HappinesContent. Nothing outside the method refers to these locals, so no other code in this file needs to change. If there's a test, it should pin that risk 0.25 gives a negative outcome for rolls 0–24 only, and that negative amounts truncate toward zero.